Each test class (window, start, launch, settings) repeats the same setup and teardown: clear the registry, start the program, then dispose of it. Cleanup also differs between them, so some leave forms open that others close. I want one consistent setup and teardown for every class, so new tests don't copy it again and no window lingers into the next test.

Right now WindowTests implements IDisposable itself. Its constructor clears the registry and starts the program, and it keeps a private list of the forms it opens so Dispose can close them. A Window helper wraps OpenWindow just so each form gets added to that list. StartTests repeats the setup but disposes every form in Application.OpenForms. LaunchTests only disposes the program. SettingsTests disposes its own settings dialog and then the program. I'll move the shared part into an abstract base class in the helpers module. It clears the registry and starts the program in a protected constructor, and in Dispose it closes every open form and then the program. Since that sweep already catches any window OpenWindow shows, OpenWindow no longer needs to return the form. It can become a Sub, and the list and wrapper in WindowTests can go.

SettingsTests keeps its own constructor and saves its values after the base has cleared the registry. That means the program has already started before those saves. Its tests still need a look to confirm they don't depend on the program reading those values at startup. The reflection Raise helper from StartTests becomes general and moves to the helpers module, and the OnTick call uses it too. After the refactor, each existing test should still pass, and no form should stay open after any test.